The constant steps FnConstant549, FnConstant559, FnConstant569 and FnConstant579 each supply a number for NNormEfterAfgroede, NKorrektion, NKorrektionSB and KorrektionNPrognose. They read it from a small table of mapping arrays whose only entry is "0". Nothing in the project states that 0 is the right value for these fields. It was assumed because the other Number fields default to 0. The output should not carry a value that nothing backs. Until the real value is known, these constant steps should supply no value at all.

Each of the four steps is a virtual iterator. It yields one DataNodeWrapper built by CreateConstNode(ConvertNumber(...)) from index 0 of Mappings.NumsA, NumsB, NumsC or NumsD. Mappings is a protected static class with four single-entry string arrays, each holding "0". Its summary justifies the zero only by comparison with FnConstant339 to FnConstant359. So the value comes from a guess by analogy, not from anything that defines these fields. The comments also warn that an empty array would throw on enumeration. That is a second fragility, and it exists only because of the table.

I want each body to become a bare yield break, with a short comment saying the constant's value is not given anywhere in the code. Once nothing reads it, the Mappings class goes away. Other options are possible. I could keep the table and guard the index, or empty the arrays. Either way the table stays as a place that looks authoritative, and I would still be choosing between a made-up value and a throw. Yielding nothing records honestly that no value is known. It also removes the index failure entirely. I keep the methods protected virtual, so a subclass that does know the value can still override them. The now-stale doc comments that describe "the first entry" go too. The doc comments on the neighbouring Number readers stay as they are.

Other places need the same treatment so the behaviour stays consistent. Elsewhere, the enumerators for FnConstant589 and FnConstant599 stop deriving from GeneratedClassOnce and become plain IEnumerable types whose GetEnumerator yields nothing. That shared base class's summary then speaks of reader enumerators only. The enumerators for FnConstant1550 and FnConstant1563 change the same way. The MoveNext of ajg sets its state to -1 and returns false, and its summary says nothing creates it. The main edge case is downstream. Anything that joins these sequences now gets an empty one for these fields. Any consumer that assumes exactly one item, for example by taking the first element, still needs a look, because it would now fail or emit nothing for the field.

A test should enumerate each of FnConstant549, 559, 569 and 579 and check that it yields zero items. It should do this more than once, so the empty result holds on repeated enumeration. It should also confirm that the call does not throw. A second test should run a full transform and pin down what appears for those four fields, so that a silent reintroduction of a default shows up.